The Ligeska predator (predator index 4) should come alive during a round: its extra animated parts, such as the ear, should visibly swing, and its looping holding sound should play at the right audible range. Today this is missing or broken, so it looks and sounds static.

The predator carries a PersonAnimationExtras component whose animateObject list holds extra parts like the ear, and the Person has audios.otherSteps and audioSource slots. The behaviour I need is that, some time into a round, the ear's local Z rotation keeps changing, so the swing is ongoing and not a single pose set once. I also need audioSource[0] to be playing otherSteps[0] as the holding sound, with a maxDistance that lands inside a known band. I still need to check how the extras component currently drives rotation and sound, and probably adjust it along with the related setup in other files.

The test starts round 1 with "predatorIndex 4", waits 1.5 seconds, reads the ear's Z angle, waits 0.3 seconds more and asserts it differs at one-digit precision. Sampling twice catches a swing that has frozen. It then asserts the clip by reference with Assert.Same and keeps maxDistance between 16 * 1.6f * 2 * 0.75f and 16 * 1.6f * 2. A range fits better than one exact value if the distance scales a little. Engine.errors must stay at zero.